The "next" and "previous" file-download lookups in the portal index DAO do not return the adjacent record. They return an arbitrary row with a larger or smaller fddl_id. The lookup by title also fails, because it filters on a column that does not exist in the download table. Next and previous navigation should land on the nearest record, and the title lookup should work.

Right now the next-record query filters with `rownum=1 and fddl_id > :fddl_id`, and the previous-record query does the same with `<`. In Oracle, rownum is assigned before any ordering. With no ORDER BY, these queries return whichever qualifying row comes back first, not the neighbouring one. Adding ORDER BY wouldn't help, because rownum would still be applied before the sort. The fix is to pin the match exactly. For next I compare fddl_id to a subquery taking min(fddl_id) from GetTableName() where fddl_id is greater than the bind. For previous I use max with less-than. The bind name stays `:fddl_id` and GetIdParam is unchanged.

If there is no neighbour, min or max returns NULL, the equality matches nothing, and the reader is empty. That is presumably handled the way it is today when no row matches, but it is worth checking the callers. Keeping `rownum=1` is harmless. Separately, the title lookup filters on `ls_title`, which looks copied from another table. It should be `fddl_title`, while the bind parameter name `:ls_title` stays the same. Tests should use non-contiguous ids and check that the exact neighbour comes back. They should also cover the first and last ids, and a title match.